Several private fields and locals in the game's partial class have terse or misleading names, such as dOrigin for the dungeon instance's world origin. Give them descriptive names so the dungeon, minimap and critter code reads clearly, and keep gameplay behaviour exactly the same.

The dungeon instance keeps its world-space anchor in a field called dOrigin. The minimap uses it to place the dungeon texture when inDungeon is true, taking the x and z components as the map origin. The dungeon code uses it to spawn mob groups and the boss and to place the arrival point and the chest. The name is cryptic next to siblings like dungeonZone, dungeonFloorY and dungeonBossRoom, so I'm renaming it to dungeonOrigin. This is a pure rename. I'm not reworking how the origin is stored, because every use outside the instance setup just reads it.

This rename has to reach every reference in the partial class: the declaration, the minimap draw, the instance setup, the spawns and ClearDungeon. A leftover reference would fail to compile rather than misbehave. I'm also renaming kSun, MiniView, ShipSink and the bees and glide locals in the same pass, so their uses in files I haven't opened still need a check. The compiler should catch any missed one. No behavioural test is needed, and a successful build is the main check.